In battle, a sword attack and the fireball spell currently carry only their bare effect, with nothing to see or hear. An armed character's swing should play its swing sound and draw the weapon's trail while the blade moves, and the trail should go away once the attack is over. Casting the fireball should play its cast sound and send a visible fireball flying to the monster. The damage should land only when the fireball reaches the target, at which point the projectile disappears and the hit effect shows. Without this, combat feels flat, and damage that appears before the projectile arrives looks wrong.

Today the battle scenario tests cover plain attacks and their reply packets, but nothing checks what happens visually or audibly when an equipped player swings or casts. The scripted server can equip a sword through an Item Update reply (byType=20, sSlot=1, dwItemID=1010501), so I can build a scenario in which the player is armed. Then I can assert on the blade trail, the swing sound and the fireball missile, all of which the fighting flow probably needs to spawn.

The trail has to get its shape from per-weapon data, and that data has to be ready before battle. So the asset bundle loader should initialise WeaponLocusData right after the audio clips are loaded, and I still need to check that the data's source is available at that point. The trail component should sit under the weapon's equip attach point, "Equip_1", so it follows the blade, and its height should come from the locus data (0.85 for this sword). It should exist only during the swing and be gone once both fighters are back in idle. I prefer a transient component over a permanent one that just gets toggled, because that makes "no trail after the attack" easy to rely on.

For magic, the important ordering is about when damage is applied. The reply already carries the new HP (15), but the monster should keep showing 30 while FX_Fireball is in flight. Only when the projectile arrives should the monster enter MonsterDamage, drop to 15 HP, the missile be destroyed, and FX_Fireball_hit spawn. Applying HP as soon as the packet arrives would be simpler, but it would break that timing.

The test should pin down the following. The trail appears, is parented to Equip_1 and has height 0.85. Swing_Sword plays. The trail is gone after idle. After a short wait and a click on btnMagic, FX_Fireball spawns and Skill_Fireball_Cast plays. HP is still 30 while the missile flies, becomes 15 exactly when MonsterDamage begins, the missile is then gone, and the hit effect follows. Sounds are checked through the "Audio: <name>" objects and their isPlaying flag.